A gallery replay should stay inside the failure scene it was opened for. Today, taking certain choices during a replay can run past the scene into a chapter transition such as "Chapter 1B", or into the end of the story. Every replay should stop before that, leave the autosave alone, and return cleanly to the gallery.

The menu test currently replays a gallery folder, presses Alpha2 at message 48, and checks that it lands on 170 without "Game Over". That path never exercises the branch that escapes the scene. I want the test to press Alpha1 instead, read on to 192 and one message further, and assert that it is still at 192. It should also assert that neither "Game Over" nor "Chapter 1B" appeared and that file0's autosaved message ID is unchanged. After backing out, I want to reopen the Gallery and check the exact listing: the Gas Mask and Tunnel folders, then a locked entry. The old check that "New Game" is visible proves little about the gallery.

One UI walk cannot cover every branch, so the dialogue tests get a graph check. Starting from each folder's first node in Chapter1 and Chapter1B, it follows every choice output but only the failure output of an escape attempt, since that is how a replay resolves them. It steps into sub-conversations and asserts that no path reaches "End" or a "Chapter" heading before a Game Over. It also asserts that every node along the way, other than a conversation reference, has connections. Separately, I am pinning that an unrecognised command such as "hold RightArrow" makes Program.Run return its usage text, which starts with "commands:".